The state machine tests check less than they seem to. The nested-state test only gives the outer state a multi-frame close, so the inner state's close path goes untested. The popup test passes a key-like string as the third button label and finds the confirm button through a popup helper. It should use plain display text and take the button from the popup's hierarchy, as it does for the other buttons.

In the nested-state test, outer gets closingFrames = 2 and inner gets failStarting = true. Inner's closingFrames keeps its default, so the run never makes the inner state take frames to close while the outer one is also closing. I will set inner.closingFrames to 1. That stays below the outer's 2, so the two finish on different frames. The RunUntil condition (inner running with updates > 1, within 10) stays as it is. The later asserts, starting with the null GStateMainMenu check, should still hold, but I need to check they don't assume an instant inner close.

In the popup test, thirdMessage is "UI_LATER". Because it looks like a localization key, a label that shows it is ambiguous: it could be raw text or a key that failed to resolve. A plain phrase like "Remind me later" must appear exactly as given in Button2's TextMeshProUGUI. The confirm button comes from popup.GetSelectable<Button>("Button3"), while Button1 and Button2 are checked with Find. Using Find(popup, "Button3").GetComponent<Button>() makes the click act on the same object the hierarchy asserts look at, and it no longer relies on how GetSelectable registers or names its selectables. The test should still pin down that one click calls the callback exactly once and closes the popup.